The search-sign enum has several names for the same idea: LIKE, Contain, ContainsParameterBracket; BETWEEN, BetWeen, Range; EQ; IN, NotIN. The header filter code should use one consistent set of names, so readers do not have to guess which variant means what.

In HeaderItemToControlItem, the switch on searchSign builds the filter chip text. It has separate cases for ESqlSearchSign.LIKE, NOT_LIKE and BETWEEN. LIKE and NOT_LIKE need at least one value, and BETWEEN needs more than one. Other places reach the same concepts under other names: Contain and NotContain in the multi-keyword split, ContainsParameterBracket and NoContainsParameterBracket in the Equal/NotEqual swap, and Range or BetWeen in other converters. The enum is being consolidated into Like, NotLike, Between, Equal, NotEqual, In and NotIn. I could keep the old names as aliases, but that would leave the ambiguity in place.

So here I only rename the three case labels and keep the bodies and value-count checks unchanged. Every other file that switches on the old members also has to be renamed, or it will not compile. A test should pin down the displayed text for Like, NotLike and Between at their value-count boundaries. It should also check that the merged Like cases still reach setMultTextSearch.